The first soltelio level needs test coverage. Its tutorial should break the middle balls so the walker visibly moves, mark the soltelio tutorial as seen, and not run again when the level is replayed. Nothing currently checks this, so a regression in the tutorial, or one that makes it repeat on every play, would go unnoticed.

The tutorial tests today check only the first level's tutorial: the message hides, the raycaster is re-enabled, "showed_tutorial_game_1_1" is saved, and no exceptions are raised. I want a matching test for soltelio. From the lobby I set UserInfo level to 8, fill lives with UserInfo.MaxLife, remove "showed_tutorial_soltelio", and start the level with LevelPlayTests.StartLevel. As my measure I count the Animators under GameManager's SoltelioBoard whose names contain "_on". After the first start the count should be above 1, showing the walker moved, and the save key should be set. Then I go back to the lobby and start again. The count should now be exactly 1, meaning the tutorial did not play a second time. I count lit animators rather than reading some internal walker state because it checks what the player actually sees. The query needs System.Linq.

Other tests also reach this level. Since GameFixture already marks the first level's tutorial as seen, it should mark "showed_tutorial_soltelio" as seen too, so those tests play like a returning player. My test removes that key first, so the fixture setting does not get in its way.